The contact/folder visual fixture no longer compiles. The folder model it builds now spells its owner flag and enabled-device-count parameters differently, so the fixture's named arguments for those two values no longer match anything. The fixture should build again and describe exactly the same sample folders as before: four folders owned by the current user with their device counts, and Maria's "Brand Library", which the current user does not own. The visual previews and any tests that depend on this fixture are blocked until it does.

Each folder entry in the fixture passes its path, owner id, owner display name ("Вы" or "Мария Котова"), then `isOwner:` and `enabledOwnDeviceCount:` as named arguments. After those come a list of `FolderPersonAccess` entries and, in one case, `FolderRole.Unknown` and `MembershipState.Unknown`. The folder type's constructor now uses PascalCase parameter names, probably because it became a positional record. The camelCase names therefore no longer bind, and every folder entry fails to compile.

The simplest fix is to rename the two named arguments to `IsOwner` and `EnabledOwnDeviceCount` and leave every value alone: true with counts 3, 2, 1 and 2 for the user's own folders, and false with 1 for Brand Library. I could drop the names and pass the values by position, but a bare `true` followed by a bare number reads badly in a fixture that exists to be read. Adding a camelCase overload to the model only to keep the fixture's spelling would be clutter. After the named arguments, the fixture still passes the access list and the role and state values by position. That only compiles if the two named arguments sit at their own positions, so I still need to confirm that the parameter order has not changed.

The `FolderPersonAccess` calls use five arguments. They keep compiling through the new convenience constructor, which sets `IsFolderOwner` to false, and that is correct for these contact grants. The new `DeviceCoherenceKind` values do not touch this fixture. A test should check that the fixture builds and that the rendered data still marks Brand Library as not owned, with the same device counts as before.